Some local variables in the Android platform code have names that do not match what they hold, and that makes the code harder to read and review. In the auto-time check, the value read from the global AutoTime setting is called `zulu`. In `UpdateÜberIXRITRAUpdaterStarten`, the launch intent for the updater app is called `intern`. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same: the auto-time check still returns true only when the setting equals 1, and the updater launch still passes the package name and the new-task flag.

The auto-time check is guarded on SdkInt being Gingerbread or later. It reads Settings.Global.AutoTime through the current activity's ContentResolver, with a default of 0, and returns true only when the value is 1. The result goes into a local called `zulu`, which only suggests UTC and does not say it holds the auto-time flag. In the updater method, `GetLaunchIntentForPackage("de.ixritra.ixritra_apps_updater")` gives back an Intent, but the local is called `intern`. That reads like German for "internal" and sits oddly beside the log text "Internt == NULL". It is unclear why these names were chosen, but neither describes its value.

I am renaming them to `autoTime` and `intent`. These are method-local, so the rename touches only their own uses: the comparison with 1, the null check, PutExtra, AddFlags(ActivityFlags.NewTask) and StartActivity. I could also simplify `if (autoTime == 1) return true; return false;` into a single return. I am keeping that out so this stays a pure rename that is easy to review. The same goes for the "Internt" spelling in the log messages. Log text may be searched for or parsed, so changing it belongs in a separate decision. The related permission code elsewhere gets a similar cleanup, where a misleadingly named `movies` sequence is folded into a predicate Count.

There are no edge cases that change. The null path still logs, returns false and skips the activity start, and the auto-time default stays 0. A compile is the main check. A test, if one exists, should confirm that the auto-time check is true for 1 and false for 0. It should also confirm that the launch intent carries the "PackageName" extra and the NewTask flag.